Closing the app does not stop background playback cleanly: a track handed to the background audio player can still be set after the app closes. The main page also shows an ad whether or not the app is in trial mode. Closing should clear the player's current track. Exactly one ad should appear in trial mode and none in the full version.

The existing close-and-restart test checks two things. After `PhoneHost.Close()`, the settings row has `DownloadsPaused` set and its `DownloadSettingsXml` contains the last URL. A fresh `PhoneHost.Start` then lands on "MainPage". It says nothing about `BackgroundAudioPlayer.Instance.Track` or about `AdControl` instances on the page. The close path probably needs to reset the player's track, and the main page probably needs to decide whether to place its ad from the licence state rather than always showing it. Both of those live in app code I still need to check and change. This test pins the outcome.

In the test, I set a real `AudioTrack` (a relative "Kept/part1.mp3" with only Pause enabled) before closing, then assert that `Track` is null afterwards, which needs `Microsoft.Phone.BackgroundAudio`. For the ads, I restart twice in the same test. The first start uses `PhoneHost.SetTrial(false)` and expects `User.Find<AdControl>` on `PhoneHost.CurrentPage` to be empty. The second uses trial true and expects exactly one. Using `Assert.Single` rather than "not empty" also catches a second start adding a duplicate ad.